The Mediator1 tests each repeat the same setup. They point PublicInfo at the drive fixture's port at 115200 baud, create and open the mediator, and then poll until its heartbeat reaches RunState. Keeping several copies of this sequence in sync is error-prone, and it hides what each test is really checking. The setup should exist in one place so every mediator test opens the drive the same way and the test bodies show only their assertions.

In Mediator1Tests, both the heartbeat read/write test and the test that reaches into the private Counter field start with the same six lines. They set PublicInfo.PortName to drive.PortName and BaudRate to 115200, call Mediator1.CreateInstance(), and assert that Open() returns true. Then they sleep in 100 ms steps, at most 100 times, until SerialState is RunState. The loop does not fail if RunState never arrives. I keep that behaviour, because changing it would mean changing what the tests assert. I pull the sequence into a private static helper, Open(DriveFixture), that returns the mediator. Both tests then start from that one call.

I make the helper a plain static method and not a constructor or fixture class. Each test owns its own using block for DriveFixture, and the helper needs that instance for the port name, so a method taking the drive fits. The Assert.True on Open() moves inside the helper. It still fails the calling test, just with a deeper stack. CreateInstance probably returns a shared instance, so the helper must not dispose anything; cleanup stays with the callers as before. A UI test elsewhere gets the same treatment through a Connect() helper. Nothing new needs testing, since both existing tests should pass unchanged against the drive fixture.